The image-combining routine `Combine` declares local variables that it never uses: `imgs2`, `bitmap` and `num`. They clutter the method and trigger compiler warnings. They should be cleaned out so the code reads clearly, with no change to the combined output.

In `Combine`, the locals `imgs2` and `bitmap` are declared near the top, next to `imgs` and `bitmap2`. Further down, `num` is computed as the larger of `countX` and `countY` right after `result`, `graph` and `imageIndex` are set up. Within the method, it looks like none of these three is read again. `imgs2` is only allocated, `bitmap` starts as null, and `num` is assigned and then ignored. I still need to confirm that in the parts of the method I'm not focused on, because removing a variable that something does read would break the build.

The fix is just to delete the three declarations. The working variables (`imgs`, `bitmap2`, the width and height averages, `imageIndex`) and the `Graphics` setup stay as they are. Removing `num` means the max computation is no longer evaluated, but it had no side effects, so the result is the same. No other file needs to change. For a test, I'd compare the bitmap `Combine` returns for a fixed set of input files before and after the cleanup and check the dimensions and pixels match.